The sliding-tile puzzle scripts contain misspelled identifiers. There is a helper named `getINdexNumb`, and a `move1` parameter is called `star` when it means a start cell. These names make the grid logic harder to read and search. Both puzzle variants should use correctly spelled names, and their behaviour must not change.

In `move_fk`, the private helper `getINdexNumb` looks through the 3x3 `list` for a tile number and returns its flat index, or -1 when the tile isn't found. The init code uses it to place tile "9". `move1` takes `star` and `target` coordinate pairs. It tweens the tile into place, swaps the positions, writes 9 into the cell the tile left, writes the tile's number into the target cell, and then calls `check()`. The misspelling `INdex` and the truncated `star` carry no meaning. A reader could take `star` for a separate concept rather than the start cell.

I'll rename these to `getIndexNumb` and `start`, and make the same change in `move_fk_g1`, which has matching code except that it uses `noneNumb` where `move_fk` uses the literal 9 and tweens over 0.1f where `move_fk` uses 0.3f. Both methods are private, so renaming all call sites inside each class should be enough. I still need to check whether any other class or reflection-based lookup uses these names. No logic changes, so existing puzzle behaviour is the test: tiles should move and solve exactly as before.